In SetPresetXML, the method that writes light presets to XML loops over every LightPresetCtr child of the object. Yet the element it builds each time is named as if it were always the "Office1" preset. That name is misleading: anyone reading the loop could think only one preset is written, or that Office1 gets special treatment. The variable should have a neutral name that fits any preset. The XML output, including element names, attribute names, values and order, must stay exactly as it is, so existing preset files still load.

The loop gets every LightPresetCtr under this gameObject. For each one it creates an element named after pr.name and sets eight attributes on it: lightDirection_H, lightDirection_V, shadowIntensity, lightColorSaturation, lightIntensity, modelBrightness, lightColor and shadowQuality. Each value is formatted with CultureInfo.InvariantCulture. The element is then appended to xmlLight_preset. The local variable is called xmlLight_preset_Office1, which probably dates from a time when only one preset was written by hand. Nothing in the loop uses "Office1". The element name comes from pr.name, so the variable name is simply wrong for every other preset.

The fix is a local rename to a generic name, xmlPreset. I could also pull the attribute writing into a helper, or build the attributes from a table of names. That would change more than the naming problem calls for and would risk changing attribute order, which readers of the file might depend on. A rename keeps the meaning identical. The CreateElement argument, all eight SetAttribute calls with their keys and invariant-culture formatting, and the AppendChild target stay exactly as they are. The container xmlLight_preset keeps its name because it really is the parent element.

There are no behaviour edge cases, since the compiled output differs only in a local symbol name. I still need to replace every use inside the loop body, so that no stale reference to the old name is left to break the build. The variable is scoped to the foreach block, so nothing outside it can refer to it.

The same cleanup is going into other scripts: single-letter or vague loop variables such as i, g and g1 are becoming item, items and widget in PreparePasterList, SubmitCtr and BunbleItemBtn. Those renames are also behaviour-neutral. For tests, a save run before and after should produce byte-identical XML for a scene with several presets. That check should confirm that each preset still appears as its own child element with all eight attributes.